The rules for when an upgrade item can be bought or have its wait skipped are written twice: once where the item UI's buttons are enabled, and again in the click handlers. The two copies have already drifted. The skip-waiting button looks at the upgrade on display, while the handler looks at the next upgrade, so a button can appear usable and then do nothing when clicked. The enabled state of each button should always match whether clicking it will work.

Today `Refresh` enables buying when `nextUpgrade` is non-null, has no `StartTime`, and `_player.Money` covers its price. It enables skipping when `state`, taken from `shownUpgrade`, is `Upgrading` and the stars cover `shownUpgrade.StarPrice`. `shownUpgrade` falls back to `Upgrades[0]` when `NextUpgrade` is null. The handlers in the other controller repeat these checks on `NextUpgrade` and refuse when it is null. So when there is no next upgrade but the fallback shows as upgrading, the skip button is enabled and the click does nothing. The cause is two hand-copied conditions.

I will put both rules on `UpgradeController` as `CanBuy()` and `CanSkipWaiting(utcNow)`, both based only on `NextUpgrade`. `Refresh` then feeds the UI from them, and the handlers take the controller and guard with the same calls before reading `NextUpgrade`. Fixing only the skip condition in `Refresh` would leave two copies that can drift again. `CanSkipWaiting` takes the time as a parameter, so `Refresh` can pass its `utcNow` and the handler can pass `DateTime.UtcNow`. The old doc comments on the handlers go away, since the rules now live in one place. `NextUpgrade` is now read several times per refresh, and I should check that the property is cheap and stable. Tests should cover three cases: the fallback upgrade shows as upgrading with no next upgrade, so skip is disabled and the handler refuses. A purchase is in progress, so buy is disabled. The stars or money are exactly at the price, which should be allowed.